Several dialogs in the main window act on the wrong answer. Adding customers, or opening a customer from the list, usually leaves the grid stale, because those windows close with Cancel. Dismissing the "cancel this invoice?" or "delete this phone?" question with the close box goes ahead and deletes. Cancelling the printer dialog still prints. Printing the debtors list from its preview window starts where the preview stopped, not at the first debtor. The invoice page also keeps the background image file open. Deletions should need an explicit Yes, cancel should mean cancel, and the list should always refresh.

The customer windows are opened with ShowDialog, and the result is compared with this.DialogResult, the main form's own result. That is probably None while the form is showing, so the test almost never holds. The new-customer window stays open so several customers can be entered and closes with Cancel, so updateform is skipped even when rows were added. The same comparison is used in the three places that open a customer window with btn_inv visible. Nothing is gained by looking at the result, because any of these windows may have changed data. So I call ShowDialog and then updateform every time, whatever the close reason. I leave a short comment at the first site to explain why.

The two delete confirmations return only when the message form answers DialogResult.No. The close box gives Cancel, and anything other than No falls through to the delete. That treats a dismissal as consent. I change the test to return unless the answer is DialogResult.Yes, and I fix the comments to match. A test should close the invoice question with Cancel and then check that fiendworkbyid(1001) still returns the row. After that, a real Yes should still delete it and show the follow-up message.

The debtors print keeps its place in debtorprincounter. A preview renders every page and leaves the counter at the end. If the user then prints from the preview window, the same document runs again and starts past the last debtor. The natural place to reset is printdeptors_beginprint, because it runs at the start of every print job, whether preview or real. Resetting in the button handler would miss the print launched from inside the preview. A test should render the preview document twice and expect the same page count, 2, both times.

In the print handler, pd.ShowDialog() is called and its answer is ignored. The code then moves on to the shared print/preview branch, which probably prints anyway. If the answer is not OK, I return early. That branch only runs for printing, so preview is not affected. In the invoice page handler, Image.FromFile loads background.jpg on every page and never frees it. That keeps the file locked and leaks a GDI handle per page. I dispose the image right after DrawImage, because nothing later in the handler uses it.

Other places need the same care. In the invoice form, the font loop should dispose each Font it replaces, and the row pen should be freed. The word-wrap helper should add its last pending line once, after the loop. In the data layer, the insert should close the connection in a finally block so a duplicate invoice number does not leave it open. The date query should use a strict upper bound. The tests are adjusted for these changes.